In the report mail dialog, pressing "next" several times while the next report is still loading sends a duplicate request each time. Each press also adds another handler, so later clicks fire more than once. Each press should start at most one pending load. Once it arrives, "next" should work normally again.

When `_nexIsEnabled` is false, the next-click path subscribes `MailAddHandler` to `CoreBase.Server.Mail.MailAdd` and requests one report by offset from the end, bumping the index. It keeps nothing that says a request is already outstanding. A second press before the mail arrives therefore subscribes the handler again and asks for another offset. When the first `MailAdd` fires, the handler removes only one subscription and calls `FireNextClicked`. Any leftover subscriptions cause extra `FireNextClicked` calls later, and the index has skipped ahead.

I'll add a private flag that is set just before subscribing, and return early if it's already set. It gets cleared in `MailAddHandler` right after unsubscribing, and also in `Clean`, so a dialog closed mid-request doesn't stay blocked when reused. I'd rather not lean on unsubscribe-before-subscribe alone. That would stop the handler piling up but would still send extra requests and advance the index. One open point: if the request never produces a `MailAdd`, "next" stays blocked until `Clean`. A test should press "next" twice before the mail arrives and check for one request, one index bump and one `FireNextClicked`.